The role name shown in the menus for the signed-in user should only ever read as Supervisor or User, because only roles 3 and 4 can open those menus. Today the converter also maps admin and global-admin ids to their own names, as on the profile page. Simplify it so it reflects only the two roles that can reach it.

Right now RoleNameConverter.Convert switches on the incoming int. It returns roleAdmin for 1, roleGloblalAdmin for 2 and roleSupervisor for 4. Anything else falls through to roleUser, and that includes 3, non-int values and null. The summary says it mirrors the profile page. In the menu context, though, only role ids 3 and 4 ever get there, so the admin branches are dead weight and they misdescribe the converter's purpose.

I'll collapse the logic to a single check. An int equal to 4 gives roleSupervisor, and everything else gives roleUser. That keeps the same output for 3, 4 and non-int input, and I'll update the doc comment to say the converter is for the signed-in roles 3 and 4. The one real behaviour change is that 1 and 2 now show as User. Before doing this, I still need to check that no profile-page binding relies on this converter for admin names. ConvertBack is left alone. A test should pin 4 to roleSupervisor, 3 to roleUser, and a null or non-int value to roleUser.